The tidier's public API and its doc comments describe the comma style in terms of GameMaker ("GameMaker commas", "GameMaker formatting"). The option means only "put a comma after every member and element, including the last". It should be named and documented by that behaviour, so callers know what they are choosing without needing a product name.

GMSCJsonTidier.Format takes a bool, _gameMakerCommas. When it is true, Format writes through GMFormattedJsonTextWriter, which puts a comma after every member and element, the last one included. Otherwise it uses a plain JsonTextWriter with standard JSON commas. The flag is named after a product instead of what it does. The class summary and the versioning helper's doc comment say "GameMaker" as well. I am renaming the parameter to _trailingCommas and changing the summary to "the tool's own commas". In ConvertFileImageWithVersioningHelper's summary, "GameMaker formatting" becomes "the tidier's formatting".

This is a rename of a positional parameter, so Format keeps the same signature and behaviour, and the writer-selection expression changes only in the name of the flag it tests. The class name GMFormattedJsonTextWriter also stays for now, because renaming it would affect more callers. I still need to check for any caller that passes the argument by name (_gameMakerCommas:), since a rename breaks those. Existing tests for both comma modes should pass with no changes. One worth keeping checks that true produces trailing commas on the last member and false does not.